When the virtual serial port service starts in TCP client mode, the connection to the remote server gets made twice: once by the constructor and again by the receive loop that is already retrying. The link should be established exactly once at startup, so the server doesn't see a redundant or competing connection.

Today the VSPort_TCPC_Class constructor creates the port with VSPort_Creat, sets up timers in Init_Timers, and then calls VSport_TCPCConnet at the end. Going by the existing doc comment, the socket and receive thread are already running by then. The receive loop sees an unconnected socket and retries until it connects. So two paths race to connect the same link: the loop's retry and the constructor's explicit call. That is what produces the double connection. The comment itself says the receive loop retries "until it connects", so the loop already owns connection setup.

The clean fix is to drop the constructor's VSport_TCPCConnet call and let the receive loop be the only place that connects. I prefer that over guarding the call with a connected check, because a guard would still leave two callers racing. The comment should be reworded to say the loop makes the link once. I should probably check that VSport_TCPCConnet isn't needed elsewhere for something besides connecting, such as initial state. A test should start the service against a listener and confirm it accepts exactly one connection, including when the server comes up late.